Two outcomes in the time-limit failure and Abort tests go unchecked. When play time runs out and the failed result comes up, its jingle should play once, and no stage music should keep playing. When the player aborts a stage from the pause menu and lands back in the menu, the stage's textures should be released, not left loaded. Nothing in the tests catches a regression in either, and a texture leak on every abort would pile up over a session. The existing tests should assert both outcomes, without depending on exact texture counts.

The time-limit test runs S1A4 with the generator shot and lets play time run out at frame 4018, with the failed result up at 4333. The early run stops at frame 4450 with Return pressed at 4400. It checks that there is no exception, that CDispResult's IsEnd is still false, that the rest time is 0 and that m_Hp is 200. It does not check sound. I want to add one assertion on that same run: CSoundMan's singleton reports IsPlayingBgmAll as false. That pins down that the stage music is stopped and that nothing plays on as looping BGM behind the result screen. I also update the comment to say the jingle plays once. I check this at a frame after the result appears, so the assertion reflects what the player hears on that screen. The assertion does not depend on when the jingle starts.

The Abort test presses W, then DownArrow and Return. It asserts that the sequence is EventSelect, waits on CSaveData and checks that FileDemo.svb is not empty. It says nothing about resources. The natural measure is CTextureMan's m_TexList, with each entry's IsUsed. I could assert a fixed count or name the stage textures one by one, but either would break whenever menu or stage art changes. Instead I compare against a baseline: a fresh GameRun.Start(240), which should sit in the menu, counted the same way. If abort frees what the stage loaded, the two counts match. If abort leaks, the aborted count is higher.

I put the counting in a small private helper, UsedTextures. It reads m_TexList through GameRun.Field, casts it to Array and counts the entries whose IsUsed call returns true. I still need to confirm that 240 frames reliably reach the same menu state as the aborted run. If the fresh start is still loading, or has not yet loaded everything the menu uses, the baseline is off and the test gives a false result. I also need to confirm that m_TexList is a plain array, so the cast holds.

The cost is one extra short game run in that test, which is acceptable. Nothing outside the test file needs to change. These assertions only describe behaviour the game should already have, so if either one fails, that points to a real leak or a sound that keeps playing.